The QA check for the category browser no longer builds against the current shared product model and other shared types. It must compile again and still confirm the same thing: the add tile comes first, then only products without a barcode, with the fixture included.

Today the CATEGORY_BROWSER_ONLY_NO_CODE_AND_ADD_TILE requirement checks three things. The first item's Ean is "__ADD_NO_EAN__". Every item after it satisfies product.HasNoBarcode. The list contains the fixture. Several call sites across the project are being aligned with current member names: named tuple elements, IsPackage and Quantity on the barcode result, and an extra argument to CustomersAsync. This check probably breaks for the same reason, because HasNoBarcode is no longer the member the Product type offers.

I plan to test the remaining items with product.CanDeleteTile and leave the rest of the condition as it is. Before relying on it, I still need to confirm that CanDeleteTile is true exactly for barcode-less products. If it meant something broader, the check would stop catching a coded product that leaks into the category view. The add tile is skipped by Skip(1), so how CanDeleteTile treats it does not matter here. The QA run should still fail when a product with an EAN appears after the add tile.